An AsyncObservableCollection that is created on a thread with no synchronization context does not reliably report its changes: they can get lost or end up on whatever context happens to be current later. Changes should be raised right away on the caller, so bindings stay accurate.

The collection probably captures SynchronizationContext.Current when it is constructed and marshals its notifications through it. The existing test covers the case where a context is captured: changes are posted to the ui context and arrive there. When nothing is captured, the current handling looks wrong. The notifications may be dropped, or they may be routed to whichever context is current when the change happens. Neither is acceptable. The collection should raise the events synchronously on the thread that makes the change. I prefer that to falling back to the ambient context at raise time, because that fallback would hand the events to an unrelated ui context that the collection never belonged to.

The order must match ObservableCollection: PropertyChanged for "Count", then "Item[]", then CollectionChanged. The test should build the collection on a separate thread and join it. It should then call Add while the test's ui context is still current. It should assert the exact event order, and assert that ui.Posted stays empty so nothing was marshalled.